The slide image export routine in the PowerPoint add-in uses local variable names that are unclear to readers: the DPI pattern variable is called `cwDpi` and the encoder is `ppEncoder`, and neither prefix explains anything. Please rename these locals so their purpose is obvious. Export behaviour must stay exactly the same, including the DPI metadata, JPEG and PNG encoder settings, and output file. The point is to make the export code easier to maintain.

Right now the method loads the temporary PNG with `Image.Load` and a `PngDecoder`. When `dpi` is a double, it sets `ResolutionUnits` to `PixelsPerInch` and writes that value to both the horizontal and vertical resolution. Only the metadata changes; the pixels are not resampled. It then picks a JPEG encoder (quality 90, `YCbCrRatio420`) or a PNG encoder based on `format` and saves to `fileName`. Every step is fine. The only problem is naming. It is unclear what the `cw` and `pp` prefixes mean, and the comments have to repeat `ppEncoder`, which makes them read oddly.

I am going with `targetDpi` and `encoder`. `targetDpi` says the value is the resolution the caller asked for, not the one the image already has. `encoder` is enough for a local that holds one encoder. I could also shorten the fully qualified `SixLabors.ImageSharp.Formats.IImageEncoder` type or swap `null` handling for a default branch, but either would go beyond a rename. I keep the existing comment that says any other format leaves the encoder null when it reaches `Save`, and only update the name it mentions.

Every use inside the `using` block has to change: the pattern binding, both resolution assignments, the declaration, both switch cases, the `Save` call, and the comment. Other files in the same effort probably get matching renames, but they should be checked on their own. No test should see a difference. Exports in both formats, with and without `dpi`, should produce the same files as before, and the resolution metadata should still equal the requested DPI.